Charts on the Graphs tab do not come out right when they leave the screen. A picture of a FlexChart made at a requested size keeps the on-screen size or layout instead, because the docked chart won't resize. Exported Excel charts ignore the font scaling used on screen. The lowest-Y calculation can be thrown off by odd data values. Exported and saved charts should match what the user sees.

FlexChartImage currently saves Chart.Size, sets the chart to ImageSize, calls DrawToBitmap and restores the old size. A docked chart ignores the Size assignment, so the bitmap is ImageSize but holds a drawing made at the chart's own size. I will instead draw into a bitmap of Chart.Width by Chart.Height and return New Bitmap(bmp, ImageSize), so the picture is always the whole chart, scaled. Resizing the control is no option while it is docked, and undocking it to draw would upset the form's layout. Scaling softens text when the target size is much larger, which I accept. A test should check that the returned bitmap has exactly ImageSize.

For Excel export, a FlexChart should go to ExportC1Chart together with FontScaleFactor so its text matches the screen. Other chart types keep the one-argument call. I need to confirm that clsExcel has or gets that overload. In the MinY loop over each series' clsChartData, Math.Min passes NaN through, so one missing Y would make MinY NaN. An explicit "If pt.Y < MinY" skips such points, since the comparison is false for NaN. A test should pin the minimum with a NaN point present.